Starting a quest from its file builds the battle plan and starts the music, but the field stays empty. No party members or enemies ever appear, so nothing can be fought or checked. Starting a quest should do three things. First, it should place the saved current party in its slots, with each member at the stats of its level, leaving empty slots empty. Second, the leader's skill should apply to every member. Third, the enemies of the plan's first section should appear at their positions, moving to other free slots when a position is taken.

Today the battle main's `SpawnChar` override is empty, and nothing puts the saved party on the grid. The quest test therefore checks only that the prediction loads, is valid and carries its ID. I want battle start to fill the grid. Player slots should come from `AS_GlobalData`'s current party, and enemy slots from the first section of `AS_QuestPrediction`. The test also needs a way to look at the grid by side and slot, so I will add a `GetCharObject` override that returns the slot's object or null.

For each party slot I look up the character data by UID. A UID of 0, as in the middle slot of my test save, finds nothing, and that slot stays empty. Otherwise I take the stats for the character's level from the level table, and its element and races from the character table. Ordering matters for the leader skill. If each member entered the battlefield as soon as it was placed, the leader's team-wide `DefenceUP` would miss members added later. So I add every member to the grid first and only then call `EnterBattlefield` on each. The test pins this: the level-1 member in slot 2 must show the raised Def of 30, not its base value.

Enemies need a slot rule. Several enemies in a section may name the same position. Rather than dropping or stacking them, `SpawnChar` tries the enemy's own positions first and then the side's slots in order. It spawns nothing once the grid is full. In the test every enemy is at position 1, so the first takes slot 1 and the next ones take slots 0 and 2. The test loops over those slots in that order and compares each `enemyConfig` with the section's list, expecting null past the list's end. That way it holds however many enemies quest 1 has, up to three.

Setting up the test takes some care. The fixture's character JSON gains character 1 (fire, with leader skill 806) and enemy character 1001 (wood). The skill table gains 806, a team `DefenceUP` of 50 with no condition, and 807, a three-turn `DefenceDown` of 50. The hit-drop definition file has to be copied into the temporary data folder. I wait for the skill and enemy tables to load, write a save file with a leader at level 2 and a member at level 1, and call `AS_GlobalData.Instance.Load()` before generating the prediction. The expected numbers are concrete. The leader should have MaxHP 110, Atk 55, Def 33 and Hel 11. The member should have HP 100, Atk 50, Def 30, Hel 10 and the fire element. Each enemy should have charID 1001, HP 300, Atk 40 and Def 10. The existing assertions on validity and ID stay after these checks.

With 807 and 808 in the fixture I can also pin `EndAllOppositeSkill`, which the tests do not cover yet. An imp casts 807 on itself and on the hero, and the hero gives itself 806. I check Def values of 60 for the hero and 40 for the imp before the hero uses 808. After it, they should be 120 and 80. The enemy's skill ends on both teams, including the copy the imp holds on itself. The hero's own skill stays.

The new test replaces the old quest-music test, so its name changes to say that a saved party is involved. Since the tables now load real level and enemy data, the placement can probably be trusted to catch regressions.